The login retry loop for Enterprise Services keeps its retry interval in a variable named as if it held milliseconds. The value actually holds seconds, read from the EnterpriseServerConnectIntervalSeconds setting, and a comment has to warn readers about this. The name should say what the value means so the code no longer misleads maintainers.

Today the login loop sets delayMS to 120 and, when the EnterpriseServerConnectIntervalSeconds app setting is present, overwrites it with that parsed value. The log message says "Trying again in {1} seconds" and passes delayMS, and the loop then sleeps for delayMS * 1000. So the number is seconds throughout, and only the identifier is wrong. The comment starting "Despite the name" exists purely to make up for that. Renaming to delaySeconds, along with the string variable that holds the raw setting, removes the mismatch. The comment can then just state the unit and the multiply-by-1000.

I'm choosing a rename over the other fix the name hints at, which is storing milliseconds and dropping the * 1000. That would change what the config key means or force a conversion at read time, and the key explicitly says Seconds. Behaviour stays identical: same default, same int.Parse, same log text, same sleep length. The matching cleanups elsewhere, cWaitIntervalMs and the maximise/restore command names, follow the same idea. A test would only need to confirm that a configured value N still produces an N-second wait and an N-second log message.